Text loading is more defensive than the game's language files need. It quietly skips missing language files, lines without an "=", and null keys, so broken data goes unnoticed. Loading a language should be short and direct. It should replace whatever texts were loaded before, and a missing or malformed file should fail loudly instead of being silently ignored. Unknown keys should still come back as themselves.

Today LoadLanguage checks whether the TextAsset is null and, if so, logs and keeps the old texts. It strips '\r', trims the key, skips lines without '=', and builds a fresh dictionary that it swaps in at the end. GetText also guards against a null key. I want a plain loader in the same spirit as the trimmed-down SoundPlayer. It clears _texts, reads the resource directly, trims each whole line, skips blank lines and '#' comments, and splits at the first '='. A missing file or a line without '=' then throws instead of hiding the problem. A null key in GetText now throws too.

The behaviour shifts in a few ways. Trimming the whole line drops trailing spaces from values. Keys are no longer trimmed, so "key = value" gives the key "key " and the value " value". The language files probably use "key=value" with no spaces, and that still needs checking. Because _texts is cleared first, a failed load leaves it empty or half filled. Tests should cover the basic "a=b" lookup, the "\n" escape, comments, CRLF line endings, replacing an earlier language, an unknown key returning itself, and a missing file throwing.